Under Mono, a row typed into the new-row line of the XtrakodregF register grid gets lost. Mono's grid cancels it or adds empty rows as the cursor moves, and an edit still open in the current row is not saved when Spara is clicked. Users running under Mono need what they type into the grid to reach the database and show again after reopening, just as it does on Windows.

Today Spara_Click only checks ds.GetChanges and calls dtAdapter.Update on the table. Nothing ends the grid's edit first. Under Mono, the row under the cursor is probably still in edit until another row is entered, so a value typed just before clicking Spara never reaches the DataSet. Entering the new-row line is worse: Mono's grid adds a row with AddNew and then cancels it, or leaves empty rows behind. The other register forms have the same problem, so the fix belongs in shared MDlib helpers rather than in each form. When the cursor enters the new-row line, mononyrad adds the table row itself, from DataGridView1.CellEnter. At the start of Spara_Click, monospara ends the edit and drops added rows that were left fully empty. Both do nothing on Windows.

For this form I only need those two calls. Unlike EmballageF, it has no key columns to fill when a row is added. Edge cases: entering the new-row line and leaving it empty must not save a blank row, and a cell edit still in progress must be saved by Spara. The test should type a code and a name into the new-row line through real input and click Spara. It should then check that the database holds the row and that the grid shows no empty rows.